The data block editors in the CEA extension view don't work. When I open a CTA extension, the tab for a video data block shows empty or default fields instead of the descriptors the block actually holds. Typing a new VIC or ticking "native" changes nothing in the EDID. The same is true of the audio, colorimetry, video format preference and YCbCr 4:2:0 editors. Each editor should show its block's current bytes when it opens. It should write an edit back into the EDID, with the checksum kept correct. If the extension has no room for the new bytes, the edit should be refused and the block left as it was.

When the extension builds its tabs, it switches on Kind_i and creates a CEAVideo, CEAAudio, CEAColorimetry, CEAVideoFormatPref or CEAYcbYcr420 with the extension index, the block index, the main form, the tooltip and itself. It stores the result in Editor_O as a plain control. Nothing then tells the editor to read anything, and the editors have no way to reach the block's bytes in mDataBlocks_O. So an editor cannot fill its fields, and cannot hand an edit back either. CEAVideo's RefreshControlsValues and RefreshEDIDStructure are empty today, which fits that.

The extension needs to offer its editors two operations. GetDataBlock returns a copy of block BlockIdx_i with the header byte included. It clones the array so an editor can modify it freely without touching the stored one. SetDataBlock takes new bytes, puts them in place of the old ones, and calls the extension's own RefreshEDIDStructure to rebuild the table. If that rebuild fails, presumably because the extension has run out of room, the old array goes back and the call returns false. Restoring the reference is enough because nothing else holds the old array.

In the switch, each case should keep a typed local, call RefreshControlsValues on it right away, and only then assign it to Editor_O. Calling RefreshControlsValues through Editor_O would need a common interface or a cast. The editors don't share a base type for this beyond UserControl, so typed locals are the simplest option. Because C# switch sections share one scope, each local needs its own name. The other four editors need the same pair of methods implemented against GetDataBlock and SetDataBlock. I'll start with CEAVideo and check the others afterwards.

In CEAVideo the short video descriptors are shown in pages of four. A byte from 129 to 192 means a native VIC 1–64, so the editor strips bit 7 for display and ticks the checkbox. Values from 193 upward are VICs in their own right. When writing, bit 7 is set only if "native" is ticked and the VIC is 64 or less. Descriptor boxes past the block's end must be disabled. Rebuilding the page combo fires SelectedIndexChanged, which leads back into the refresh, so the refresh returns early while events are disabled. If SetDataBlock refuses an edit, the editor relies on the extension to rebuild its tabs and show the block again as it was. I still need to check that this rebuild really happens on that path.

A test should open a CTA extension and check that the first descriptor reads VIC 16 with native ticked, and that the second group is disabled. Changing the VIC to 4 should give the bytes 0x41 0x84. Adding a descriptor should make the header 0x42 and enable the second group, and the extension's checksum must still be zero mod 256. Removing the descriptor should bring the block back to 0x41 0x84.